The private method in ColoringTrainController that halts the train is misspelled "StopTrian". The typo makes the code harder to search and read. It should be spelled "StopTrain" everywhere it appears, and the train's behaviour should stay exactly as it is.

StopTrian is private, and inside this class it is called in two places. One is the Update-style movement check, where the train reaches maxRightX and then looks at isTimerEnd. The other is the method that stops at a wagon. That method depends on the stop clearing isMoving before it calls SayCurrentItemColor and reads CurrentItem. Renaming the method does nothing to this order or to the body, which sets isMoving to false and loops over wagons. Only the identifier changes.

Because the method is private, C# only lets code inside this class call it by name. Still, I should search the project for the string "StopTrian" in case something like SendMessage, Invoke or an animation event refers to it as a string. Those uses would fail quietly at runtime instead of at compile time. No new test is needed. Compiling is enough, plus a quick play-through to confirm the train still stops at wagons and at the right edge.